The default attribute for this equal/not-equal device parameter points at `EqualNotEqual_ENUM16.Equal`. That member no longer resolves because the enumerated values of `EqualNotEqual_ENUM16` now sit in a nested list type, so the file does not compile. The parameter's default should still be "Equal", and the build should succeed.

The decorator array builds a `ConstantU16DefaultAttribute` by casting `EqualNotEqual_ENUM16.Equal` to ushort. It sits beside `ConstantEDDEnumeratedListAttribute(typeof(EqualNotEqual_ENUM16))`, which names the outer type itself. The enumerated members have probably moved into the nested `EqualNotEqual_ENUM16_List` enum, where the member is called `EqualNotEqual_Equal`. I'll point the default at that member and keep the ushort cast so the attribute still gets a 16-bit constant. The enumerated-list attribute stays as it is, since it refers to the outer type and not to a member.

I still need to confirm that `EqualNotEqual_Equal` has the same numeric value `Equal` had. Otherwise the device default changes without any error. Other device models that reference the old flat member probably need the same update, so I'll search the project for them. A test should check that this parameter's default is the numeric value of "Equal" and that the value passes the `EDDEnumValidationRule` constraint.